Callers of the string-conversion extension helpers have to spell out every argument, even for the common case. `StrToDateTimeDef` always needs an explicit fallback date, and `StrToDoubleDecimalPlacesDef` always needs `multiply` and a default value. The common calls should work with just the value and the format or decimal places, so call sites stay short and readable.

`StrToDateTimeDef(value, format, defaultValue)` parses exactly under the invariant culture and returns the caller's fallback on failure. `StrToDoubleDecimalPlacesDef(value, decimalPlaces, multiply, defaultValue)` scales by 10^decimalPlaces, dividing when `multiply` is false. Most callers probably pass `DateTime.MinValue`, `false` and `0`, which is repetitive. Giving these parameters defaults lets the short form compile while every existing full call keeps its meaning. I prefer defaults over extra overloads because overloads would multiply signatures and could make resolution between them ambiguous. `default(DateTime)` is a date default I can write, since a default must be a compile-time constant or a `default` or `new` value-type expression, and it equals `DateTime.MinValue`.

`multiply` has to default along with `defaultValue` for the short form, because it comes before `defaultValue` and a required parameter cannot be omitted. Defaulting it to false matches the divide case in the doc comment. Existing callers still need a check for named arguments, and for any overloads these new shorter signatures might now clash with. Tests should confirm that "1250" with 2 places and no further arguments gives 12.5, that invalid input gives 0, and that a bad date with no fallback returns `default(DateTime)`.